The scenes the builder generates show every effect, net and warning object at once, and panels such as the order and buy panels have their buttons and fields sitting beside them instead of inside them. Built scenes should start with effects, the net, the warning panel and the seed result effect hidden, and each panel's members should hide and show with the panel.

Right now the builder creates an object for each named widget under the scene root, places it, and then activates the root. Everything comes out active, including the soil, water, pest, fertiliser and growth effects, the net, warningPanel and goSeedResultEffect, which the scripts expect to start hidden and to switch on themselves. The tree is also flat, because every field becomes a direct child of the scene object. So when a script deactivates OrderPanel, objects like OrderPanelOk stay visible. I'll keep a fixed list of names to deactivate after placement, looked up with FindChild on the scene's transform. A missing name is skipped, since not every scene holds every effect.

For nesting, I don't want to hand-write parent mappings. I'll use the naming convention the fields already follow: a child whose name starts with another child's name, compared case-insensitively, goes under that child when the other name ends in "Panel". This catches goBuyPanelBuy under goBuyPanel. I pick the longest matching panel so nested prefixes resolve to the most specific one, and I snapshot the children first because reparenting changes the child list. Nest runs before Place, and that ordering still needs a look to confirm Place handles nested transforms. A test should check that OrderPanelOk ends up under OrderPanel, that a panel never gets parented to itself, and that the hidden objects come out inactive while the root stays active.